In BossMovesData, the method that builds a boss's move sequence stores its result in a local array named TempArray. That name says nothing about what the array holds. It is also capitalised like a type or property, which breaks the local-variable naming used elsewhere. Readers should be able to tell at a glance that this is the boss's move list. Behaviour must stay exactly the same.

The method looks up the row for the boss at data[boss-1]. It then allocates a BossAI array sized by GetBossMovesAmount(boss) and loops over its slots, reading column (i+1) as a string. Each letter is mapped to an enum value: R to MoveRight, L to MoveLeft, F to MoveToPlayer, B to MoveFromPlayer, T to Throw and A to Atack. Any other letter leaves the slot at the enum default. The filled array is returned. The logic is fine, but the local is called TempArray. It isn't really temporary, since it is the return value, and the PascalCase makes it look like a member. I'll rename it to moves, a lowercase camelCase name that describes the contents.

This is a pure rename of a local variable. Nothing outside the method can see it, and the loop bound, switch cases, fall-through to default, and return value stay as they are. I'm deliberately leaving the misspelled Atack member and the default-on-unknown behaviour alone, because changing either would alter semantics or touch other code. No existing test should need changing. A check that a row such as "R,L,F,B,T,A" maps to the expected enum sequence would confirm nothing shifted.